The tab-closing confirmation and save prompts compare the result of form_TaskDialog.Show() against a bare 6 to mean "yes". That number hides its meaning and ties the logic to an unexplained value. The checks should read as an explicit Yes answer, and the behaviour should stay exactly the same.

Today the close handler opens a form_TaskDialog when AskBeforeClosingTab is "true". Any Show() result other than 6 sets e.Cancel and returns. A second dialog under AskToSaveBeforeClosing clears bSave when the result is not 6. A nearby comment even has to explain that 6 is the dialog's yes value. The same literal appears in the other event handlers, in the tab-switch prompt and the Custom Indicator configuration prompt. I want to fix all of them together so none is left behind.

DialogResult.Yes is 6, so casting it to int and comparing against that keeps the semantics identical. It also says what the check means. I keep the int comparison rather than changing the return type of Show(), because that would ripple into every caller. I update the comment to say "Yes" instead of 6. A test should pin down that a Yes result still closes and saves, and that any other result still cancels or skips the save.